The Play+ Enroll option stays hidden for players who are eligible and not yet enrolled. The rule for showing it checks a fund-account status that no longer means "ready to enroll". Eligible, unenrolled players should see the Enroll option again so they can sign up for Play+.

IsEnrollAvailable currently requires EnrollFundStatus to equal SightlineEnrollFundAccountStatus.Available and EnrollmentStatus to be NotEnrolled. The Sightline status enums are being renamed to match other values. The service that opens the enrollment flow now treats SightlineEnrollFundAccountStatus.Ok as the success case and alerts on every other status. So the state that means "eligible to enroll" is now Ok, and this property has to check the same value. If it doesn't, the enroll button and the service disagree about when enrollment may go ahead.

The fix is small: compare against Ok and keep the NotEnrolled condition. IsNavToContactInfoAvailable still checks Unknown and Invalid. Those names need a check against the renamed enum, because the service now uses names such as MissingEmailAddress. A test should confirm that IsEnrollAvailable is true only for Ok together with NotEnrolled. It should be false for any other fund status, such as Failed or Currency, and for any enrollment status other than NotEnrolled.